Several enums in ApplicationCore.Enums list values that nothing in the build handles. These are the sub-step enum that starts with AuthenticatorPin, the service-provider enum that starts with AdminConsole, and WorkflowStepResponseType. The extra values cover Entra, grid card, RFID, device fingerprint, two-way call and PIN-length flows. The only code that uses them sits in a file excluded from compilation. Keeping them suggests support that does not exist and invites callers to send or store values no one processes. The enums should list only the values the service supports today, with existing numbers unchanged.

Three enums carry many more members than the running code deals with. The sub-step enum, probably WorkflowSubStepType since the excluded code refers to WorkflowSubStepType.SelectAuthenticationMethod and EntraGetPhoneCallInfo, runs from AuthenticatorPin = 1 to WriteUpdatedServerPin = 22. The service-provider enum, probably ServiceProviderType since that code checks ServiceProviderType.TwoWayCall, adds EntraMicrosoftAuthenticator through TwoWayCall as 5 to 12. WorkflowStepResponseType goes up to PinlessActivationAcknowledgement = 15.

The methods that use these members now live in a file kept out of the build with Compile Remove. Its own comment says nothing calls them, and that .6's ProcessWorkflowStepResponse and .4's GetAuthenticationMethodOptions do the work. With that file excluded, these members have no consumer in the build, so I can trim them without losing any live behaviour.

I remove the members instead of marking them obsolete. Obsolete members would still show up in enum enumeration, model binding and any admin dropdown built from the enum, which is the confusion I want to end. I keep every remaining value at its current number: AuthenticatorPin 1, AuthenticatorPinChange 2, Activation 3; AdminConsole 2, Oidc 3, NpsExtensionClient 4; Plaintext 1, Mschapv2 2. That way existing data and agents that send these integers keep working. Separately, a trailing comma goes in after WindowsCertificateStore = 2 in the certificate-store enum. It does not change any value.

The main risk is stored or wire data. If any database row, seed data, migration or agent payload holds one of the dropped integers, it will now deserialize to an undefined enum value instead of failing loudly, so those places still need a look. Any switch, mapping or string reference to the dropped names elsewhere in the build also needs checking, though the build itself will catch name references.

A test should pin down the exact defined values and their numbers for each trimmed enum, for example through Enum.GetValues. It should also confirm that the project builds with the excluded file still left out.